The annotation property panels have two problems. Changing the pen width through its value control never tells listeners that properties changed, so previews fall out of date. Cancelling the colour picker still raises a properties-changed notification even though nothing changed. Listeners should be notified exactly when a property really changes.

In this panel's constructor, the only setup after InitializeComponent is selecting index 0 in PenStyle. PenWidthValue's OnValueChanged event is never subscribed here. The panel has a PenWidthValue_OnValueChanged handler, but I want to confirm it is not hooked up elsewhere, for example in XAML. As things stand, width edits probably never reach OnPropertiesChanged. I will subscribe the handler in the constructor, the same way the sibling panels will. In the colour button handler, OnPropertiesChanged fires after dlg.Dispose() no matter what ShowDialog returned, so a cancelled dialog still reports a change.

I will move the notification inside the DialogResult.OK branch, right after ColorBtn.Fill is set. The null check stays, and dlg.Dispose() still runs on both paths. The sibling panels need the same correction: the other pen-style panel gets both fixes, and the text panel needs it for font size and for its fill and border colour buttons. A test should check two things. Cancelling the colour dialog must raise no event. Changing the width value must raise exactly one.